Some catalogue items (upgrades, hints, purchases, wheel prizes, result smiles) have no picture that loads, so screens show placeholders or nothing. Every catalogue item should have a loadable picture. A test should catch any missing one, and the result-screen test should check that the pictures are shown.

Right now the result-screen test in ResultJobsTests gets around the missing art. It says the upgrade items "show only their pictures, which have no placeholder art". So instead of looking at what is drawn, it walks the scene for UnlockedProductItem components and compares their upgrade types. With the art in place, I can assert on the rendered screen: the `_imgProduct <name>` entries in order, with a product_name_07 to 09 at the end. That also lets the SceneManager import go.

In DataTests I want a single check that covers every catalogue. I collect sprite paths from the upgrade, hint and purchase containers under their ui/ folders. I add the wheel prize sprite names, which already carry full paths. I also add the funny result smile. GetPrizeDatas probably depends on state, so I call it a second time after marking LensTier3 as purchased and turning Premium on, so those variants are covered too. I dedupe the names and assert that Resources.Load<Sprite> gives back a sprite named after the last path segment. A null result fails with the missing path, so the failure says which picture is absent.